The firmware update test for a connected PocketMemo only dismisses the "steps explanation: install" message box with OK and never looks at what it says. The test should confirm that this explanation tells the user to disconnect the recorder, so that wording cannot silently regress.

Right now the test connects a PocketMemo with firmware 1.00 and answers the download prompt with Yes. It then answers the steps explanation with a bare DialogResult.OK and the following "copied, disconnect now" box with OK. It triggers onPrefCheckDPMUpdateNowButtonClicked, settles, and checks only that fw44.bin in RecorderFolder contains "firmware 2.10". The content of the explanation box is never checked, so if the instructions dropped the disconnect step the test would still pass.

I plan to replace the plain answer for that box with a callback. The callback reads the form's text through the existing field<string> helper on "msgbox_text", stores it in a local, sets DialogResult.OK and returns true so the answer queue still moves on as before. After the file assertion I add an Assert.Contains for "disconnect the recorder". I'll leave the other answers as they are. One thing to confirm is that the message box form really keeps its text in msgbox_text. If the callback never runs, sSteps stays null and Assert.Contains fails, which is the outcome I want in that case.